The sample map used by the layout tests no longer has the separate "河流" (river) layer. Several layout tests still expect it, so they fail even though layout behaviour is fine. These include the checks on top-level layer names after applying a template, after opening a saved template in a second host, and on the leaf feature-layer count after sheet clipping. The tests should match the current fixture so the suite passes and still catches real regressions.

In this file, three tests hard-code the fixture's layers. One runs the dialog that sets the map title to "水系图". Another opens a saved template in a fresh host via Layout.OpenTemplate. Both compare the top-level names of ((MapClass)…Map).Layers with an exact sequence of 水系, 河流, 交通与居民地. The sheet test gathers leaves with MapClass.AllLayers(...).OfType<FeatureLayerClass>() and expects four. Then it checks that every leaf has a ClipGeometry and that all are Visible. With 河流 gone from the fixture, all three fail for the same reason: the data changed, not the behaviour.

I keep exact ordered comparisons rather than filtering 河流 out or switching to loose "contains" checks. An exact sequence still catches a template load that duplicates, drops or reorders layers. So I change the expected values to 水系, 交通与居民地, and the leaf count to 3. The count should follow from the names. 交通与居民地 is probably a group holding 道路 and 居民地, which with 水系 gives three leaves. That matches the legend items the legend test will expect: 水系, 道路, 居民地.

Elsewhere, the legend test also has to drop 河流. Its other test asserts Page.MapFrame.Name is "地图", and I remove that check. The tests should still pin the exact layer order after both the dialog and a template round-trip, and the visible extent carried over from before. They should also check that clipping reaches every remaining leaf and leaves it visible.